When a contract comes back from the server without a Cards node, its calculated fields stay at zero. DisposableLimit and UnusedLimit also keep their raw server values instead of the computed ones. Such contracts should get the same computed values as any other contract.

In this constructor, the custom fields are parsed and, for an unopened credit account, the credit request data is built. Next it looks up "$.Cards" through SelectObjects. If that result is null, the constructor returns straight away, so Calc() is never called. The existing comment admits the outcome: the Calc fields stay zero and DisposableLimit and UnusedLimit keep their raw server values. Contracts without cards, probably common for some contract types, therefore show inconsistent numbers. The missing Cards node should only mean "no cards to add". It should not end construction early.

I'll drop the early return and wrap only the card loop in a null check, so Calc() runs either way. Calling Calc() separately in a no-cards branch would also work, but one call at the end is simpler. I still need to check that Calc copes with an empty Cards collection. A test should build a contract whose JSON has no Cards node and assert that Calc's outputs are filled in and that the two limits hold computed values, not the raw server ones.